The notification manager's SQLite store has four problems. If opening, creating or upgrading the database fails, the error is logged and swallowed, and callers get a manager with no database or a half-upgraded one. The per-day notification and message-history counts only count rows stamped at exactly the given instant, so they are almost always wrong. The cleanup of Recipients rows can delete more than it should. The disk-graph setting's stored default has to match the reporting code's check, which is being corrected. Opening should fail loudly, a later attempt should start over, and counts and cleanup should be correct.

Today the private constructor wraps the whole open, create and upgrade sequence in a try/catch that only calls Logger.ErrorException. The object is still built, so whatever GetInstance does with it, callers can hold an instance whose _sqLiteDB is null or only partly upgraded. I want the catch to log and then rethrow with a bare throw, so the stack is kept. If GetInstance assigns its cached instance only after the constructor returns, which I expect but should confirm, nothing gets cached after a failure and the next call tries again. I am not dropping the catch, because the log entry is still useful.

The day counts compare sendTime and createTime to @date with plain equality, so only a row at that exact timestamp matches. Comparing date(column) with date(@date) counts every row on that calendar day. This relies on how the DateTime parameter and the stored values are formatted, because SQLite's date() needs a format it can parse. I need to check what CreateSQLiteParameter and the insert paths write.

The Recipients cleanup says "isDeleted = 0 and reportType = 'serverOnly' or reportType = 'clientOnly'". AND binds tighter than OR, so every clientOnly row is deleted, even rows with isDeleted set. Parentheses around the two reportType tests fix that. For the disk-graph setting, the reporting code currently draws the graphs when the value is not "true", which is inverted, and the stored default is "false". That code is being changed to draw them only when the value equals "true". I am changing the default to "true" so new databases still show the graphs. I still need to check whether CreateSetting overwrites an existing value, because existing installs that store "false" would then lose the graphs.

Tests should cover a few things. Two rows at different hours of the same day should count as two for both day counts when the query time is midday. Opening a path in a missing directory should throw, and a following GetInstance call with a good path should open and report SchemaVersion. That second test needs its own AppDomain because of the singleton.